The coloured pencils toy has no round structure. When the scene starts, the box never opens, is never given a colour scheme, and the pencils stay exactly where they were placed, so there is nothing to sort unless they happen to be out of order. Asking for a new box does nothing. The toy should start with a box in a randomly chosen colour scheme that opens and comes with its pencils shuffled. Sorting them should win as it does today. Asking for another box should close it, give it a different scheme, reopen it and shuffle again.

Today the controller's `Start` coroutine just yields and ends. `MischiaMultiplo`, `Mischia`, the open and close coroutines, `ApplicaSchema` and `CambiaScatola` are all empty bodies, and `RandomizerNonRipete` is an empty class. The existing test gets around this by numbering the two pencils in reverse (`1 - i`) so that one drag sorts them. It checks the swap, the position of the displaced pencil and that the victory particles play. That only proves dragging works. Nothing covers the box itself.

The round should be: pick a scheme, open the lid, shuffle, then allow taps. The scheme tints `materialeScatola` and colours each pencil by its `numeroMatita`. The colour therefore follows the pencil and not the slot. The lid lerps between `rotazioneBoxChiuso` and `rotazioneBoxAperto` over `tempoAperturaBox` or `tempoChiusuraBox`, shaped by its curve, and snaps to the exact target at the end. I use `LerpUnclamped` so an overshooting curve can still bounce. Shuffling visits each slot from the last one down to the second and swaps it with a random slot at or below it, using `SpostaMatita`. I still need to check that `SpostaMatita` swaps cleanly when both indices are the same. Shuffling then waits until every slot reports `IsMatitaInIncavo`. `MischiaMultiplo` repeats the shuffle while the row comes out already sorted, so the player always has something to do. It also guards on `listaIncavi.Length > 1`, because with a single slot it would loop forever.

`CambiaScatola` needs a guard flag so that repeated calls don't start overlapping coroutines. During the change, `canTap` is off until the new shuffle settles. The scheme has to be different from the current one, which is the job of the non-repeating randomizer. It draws an index and, if that index matches the last one and there is more than one scheme, it moves the index by a random non-zero offset modulo the count. With a single scheme it simply returns it.

For the test I want the pencils to start sorted (`numeroMatita = i`) and let the toy shuffle them. With two pencils and a reshuffle whenever the result is sorted, the only possible outcome is the reversed order. That keeps the test deterministic without seeding. The setup needs two schemes with different box colours, a material, a lid, the two rotation transforms with the open one turned -90° about X, 0.5 s times and linear curves. It also needs mesh renderers on the pencils, and victory particles with `playOnAwake` off so `isPlaying` means something. I'll switch to the shared `Telecamera()` helper in place of building the camera and screen by hand. It probably sets up the screen the same way, but I'll confirm that.

After one second the test should check several things: `canTap` is on, the shuffle sound has played, the lid is within a tenth of a degree of open, every pencil has its scheme colour, and slot 0 holds pencil 1. The drag then follows the pencil in slot 0, and the particles must not be playing before release. After release it checks the swap, the displaced pencil at (-1, 0, 0), and exactly two more sounds. I expect those to be the drop clip and the victory clip. The victory sound probably comes from the existing completion check, which I'll verify.

Last, `CambiaScatola`. At 0.3 s the lid is part-way closed on a linear curve, so it is more than 10° from open. After another 1.5 s the whole close, open and shuffle cycle is done. The box colour must then differ from the first one, and slot 0 again holds pencil 1.